The chart view tests seed a third shop, S3, with its own unit, counter, variable and a count file for every day of the month. Only one test uses it: a trend-view test that reads private fields of MainGraphic and calls a private click handler by reflection to check weekday/weekend clustering and day exclusion. That test is tied to internals rather than to the chart view these tests cover. I want it removed, along with the S3 data it alone needs, so the fixture matches the summary comment and the suite stays focused on the chart view.

The fixture builds a SQLite database with three shops, S1, S2 and S3, each with one unit, a PeCo01In counter and a TotalIn variable, plus a TotalOut for S1. The groups G1 (S1 and S2) and G2 (S2) never include S3. In the day loop, besides the S1/U1 and S2/U2 count files, it computes whether the day is a Saturday or Sunday and writes an S3/U3 file whose single row sits at 18h on weekends and 9h on weekdays, with a value of 100 + d % 3. That data exists only for TrendViewGroupsWeekdaysAndWeekendsAndExcludesADay.

That test does not use the chart view's public surface. It edits LastClustering through General with shop 3, variable 4 and a 28-day calendar range. It builds a MainGraphic in cluster-only mode, then uses reflection to read the private clustering and fechas fields. It rebuilds the groups from ObtainStepComposedBy and ObtainVectorComposedBy at step n - 2 and expects two groups, each all weekend or all weekday. It then sets monthSelected and daySelected and invokes mnuItCalenDelDay_Click to check that the day list drops to 27 entries without 20240103. Any rename or change of storage in MainGraphic breaks it, and the assertion about exactly two clean groups depends on how the clustering algorithm splits values. This fits poorly in a class about the chart view, so I'm removing the test rather than rewriting it against the private members again.

Once the test is gone, the S3 setup has no purpose. I'll cut shop 3, unit 3, counter 4, variable 4 and the (4,4) row from ContadoresVariables. I'll also drop the weekend calculation and the S3 count file from the loop. S1 and S2 rows, IDs and values stay exactly as they are, so every remaining expectation holds. That includes the export check that expects 11, 12 and 13 for the first three days. I'll also drop "shop S3 has a weekday and a weekend pattern" from the summary so it describes only what the fixture seeds.

I still need to check the rest of the class for any use of shop 3, variable 4, counter 4, an "S3" folder, or DayOfWeek, and I expect none. Group totals shouldn't move, since neither group ever held S3. The Private binding-flags member and the System.Linq import need a look. If Private was used only by the removed test, it becomes dead and can go. Linq is still needed because the export test calls Skip. Jan1 remains in use.

An alternative is to keep S3 and test trend behaviour through some public API instead. But MainGraphic in this file offers nothing for that beyond LoadControl. Making members visible for tests would mean changing production code, which is out of scope here. Clustering behaviour, if it needs coverage, probably belongs in a test on the clustering type directly, with its own inputs.

Afterwards the remaining tests should pass unchanged against the smaller fixture. That confirms the S1/S2 sums, the group aggregation and the export rows never depended on S3. No new assertion is needed. What matters is that the existing expected values still hold, which shows the cleanup changed no behaviour.